The login form builds its "Войти" and "Выход" buttons by hand, with their own dock and height settings. Other compact forms do the same. Bottom buttons should come from the one place the main form already uses, so they look consistent and styling changes apply everywhere.

Today the login form creates loginButton and exitButton with new Button(), then sets Text, Dock = DockStyle.Bottom and Height = 30 on each by hand. The actions list form's done button and the error form's retry and "Другая база" buttons repeat the same four lines. MainForm already has a NewButton(string text) helper that creates a Button and sets its Text, but it is private, so the other forms cannot reach it. I plan to make it internal rather than add a second helper or a shared base class. That keeps one builder for the whole assembly with almost no churn.

The main thing to check is that NewButton really sets DockStyle.Bottom and a 30-pixel height. If its settings differ, these buttons will change in size or position, and the login layout depends on the bottom docking order. The Click handlers and the order of Controls.Add stay as they are. A manual check should confirm that the login, actions and error forms still show their buttons stacked at the bottom and that each still responds to clicks.